Only the masters menu is checked by the current menu test, and the purchase entry, purchase report and items report can't be reached from the main window at all. Every form under the company, masters, transactions and reports menus should open from its item as a child inside the main window. The test should cover all four menus.

Right now the test clicks each item in `mnu_masters` and checks that the active child is among `MdiChildren`. It then asserts that there are 7 children at the end. Nothing exercises `mnu_company`, `mnu_transactions` or `mnu_reports`. Meanwhile the MDI form has no handlers for purchase entry, the purchase report or the items report, so those menu items do nothing. I'm wiring `mnu_purchase`, `mnu_purchase_report` and `mnu_items_report` through `Open_Form`, the same way the existing items do.

The test then walks all four menus in one loop. It skips `mnu_select_company` and `mnu_exit`, because those don't open a child form, and exit would end the run. After each click I assert that `MdiChildren.Length` equals the running count. That catches an item that opens nothing, and also one that reuses a form opened by an earlier item, which `Contains` on the active child would miss. The final total pins the expected number at 16, so a newly added but unwired item makes the test fail. Separators or non-menu-item entries in those drop-downs would break the typed `For Each`, so I should check that none exist.